The GST register and GST filing services pick "posted" documents by casting each document's status to an integer and comparing it with the literal 1. This is done in every query over sales invoices, purchase invoices, sales returns and purchase returns. The meaning of that number is hidden, and the doc comments have to explain it by repeating "status 1". If the status enum is ever renumbered, these reports would quietly include the wrong documents. The filter should say "posted" in terms of the domain's status type. Filtering behaviour stays the same, and the comments should describe it in words, not magic numbers.

Each of the four queries in GstRegisterService builds a Row projection. One reads sales invoices joined with their items and the customer ledger. One reads purchase invoices with the supplier ledger. The other two read sales returns and purchase returns with the matching ledger. Every one filters on company, financial year, and `(int)x.Status == 1`. GstFilingService uses the same filter in its purchases, purchase returns, SalesLinesAsync and SalesReturnLinesAsync queries, together with a date window from start to end. The doc comment on Row says the status is always "posted" because only status-1 documents are read. The GstFilingService class comment has "(status 1)" written into it.

The trouble is the magic number, not a wrong result. The Status property is evidently an enum, since it is being cast. The code simply skips the named value. A reader has to know that 1 means Posted. Nothing ties the literal to the enum, so reordering or inserting members in it would change which documents land in the GST register and the GSTR-1/3B figures, and nothing would warn anyone.

The fix is to compare against VoucherStatus.Posted directly. That means importing RenreRa.Domain.Enums in both service files. I'd rather not introduce a local constant like `const int Posted = 1`. That would keep the duplication and still drift if the enum changes. Comparing enum to enum also reads naturally in LINQ. EF Core translates it to the same integer comparison in SQL, assuming Status is mapped with the default int conversion. If a string value converter were configured, the cast-to-int form would be the odd one out anyway. I still need to check the entity configuration to confirm how Status is stored. Either way, the enum comparison is the form EF expects. I also need to confirm that VoucherStatus.Posted really has the value 1, because the goal is an unchanged result set.

The change has to reach all eight query sites across the two services so nothing is left half-converted. The two comments that mention "status 1" need rewording too: the Row summary and the GstFilingService class summary. It would be worth searching the rest of the infrastructure layer for other `(int)...Status == 1` patterns, since reports elsewhere probably copied the same idiom.

A test should seed documents of each kind in posted and non-posted states for one company and year. It should then check that the register returns only the posted ones. It should also check that the filing summary's sales lines and ITC totals cover only posted invoices and returns inside the date range. That pins the behaviour to VoucherStatus.Posted rather than to a number.